Check 11 needs a second parameter item (width 10) next to the existing one, and both must survive a save and reload. Today, reading a file with two records for the same check number puts both into the first matching item, so the second item's values are lost. Each record should come back into its own item.

Init currently lists check number 11 only once, probably the item with width 6, so I am adding a second item, 11 with width 10. Save probably writes one PUNKT record per item, which still needs a look, so the file will hold two records for 11. When Load reads a block, it calls Init once and then, for each PUNKT, looks up the target with FirstOrDefault on byNumberProv. Both records therefore resolve to the first item. The second record overwrites the first one's values, and the second item keeps its defaults.

I do not want to match on position or add a sequence field to the file format. Instead, I keep a per-block HashSet of items already filled and match on the number plus a successful readItems.Add. Because && short-circuits and FirstOrDefault stops at the first hit, only the chosen item gets marked. A third record for 11 would find no free item and fall into the existing path for unknown numbers. The set depends on reference equality, so I need to check whether ListParamProverka overrides Equals. The test gives the two 11 items different values ("12.5" and "7"), saves, reloads and expects them in the same order.